The no-op singleton wrappers in the function package carry casts that do nothing. The returned instance is cast to its own interface, and arguments are cast to the type they already have. This clutter makes the code harder to read and review. The cleanup must leave behaviour unchanged.

In FailableToDoubleFunction's nested NopFunction, getInstance casts the static `instance` field to FailableToDoubleFunction before returning it. applyAsDouble also wraps `obj` in an `(object)` cast before passing it to the static helper `cyt`. The field is declared as NopFunction, which is nested in the interface and presumably implements it, so the implicit reference conversion already covers the return. `obj` is already an object, so that cast is an identity conversion. Neither cast changes overload resolution or runtime behaviour. They are only noise.

I drop both casts and keep the method bodies otherwise intact. The same pattern appears in the sibling Nop classes: FailableDoubleFunction, FailableObjDoubleConsumer, FailableToBooleanFunction, and probably others. I apply the identical edit there so the family stays consistent. The one thing to check is that NopFunction really implements the interface, otherwise the implicit return fails to compile. A test should pin down that getInstance returns the same reference on every call and that applyAsDouble still delegates to `cyt` with the same result.